The edit dialogs for recalculation conditions and recalculation actions accept entries with no priority or no description. The formula, recalculation and profile dialogs already reject these. Conditions and actions should get the same checks. The priority must be at least 1 and the description is required, so bad records are caught in the dialog before they are saved.

The computation module's dependency injection setup registers FluentValidation validators for the formula, recalculation, recalculation formula, profile and totalizer definition dialogs. Nothing is registered for RecalculationConditionEditDialogModel or RecalculationActionEditDialogModel. A request for IValidator of either model therefore finds nothing, and the dialogs probably skip validation. The condition validator lives next to its model in the RecalculationConditions namespace. The action validator is its own class in RecalculationActions. Both check Priority greater than 0 and Description through AddValidateString(true, 100). I am adding two AddTransient registrations beside the existing ones and the two using directives for those namespaces. Transient matches how every other validator here is registered, so I am not introducing a different lifetime or scanning.

The edge cases are the default entities. A fresh RecalculationCondition2 or RecalculationAction2 presumably has Priority 0 and no description, so it must fail. With Priority 1 and a description it must pass. The validator test should resolve the validators from a real scope and assert both outcomes for each model, which proves the registration and not just the rules. Whether the dialog components actually ask for these validators still needs a look.